The workspace view models take an XML-picking action that is always null, and their callback is called only on selection changes. Buttons such as run or cancel can then show stale enabled or disabled states when other workspace state changes. The shell's command states should refresh whenever any workspace state that affects them changes.

MainViewModel builds two WorkspaceViewModel instances, Itunes and Music. Each gets an API client, an isConnected delegate and RaiseCommandStates as a callback. Both pass pickXmlAction: null, which suggests that parameter is dead weight here. The callback is named onSelectionChanged, which implies the workspace calls it only when the selection moves. Command availability probably also depends on things like a running job or a chosen path, so a selection-only hook is too narrow. I want WorkspaceViewModel to expose one broader callback, onCommandStatesChanged, and to call it from every place its command-relevant state changes. I also want to drop the unused pickXmlAction parameter.

I could keep relying on OnWorkspacePropertyChanged here, but an explicit callback keeps the contract clear. The constructor of WorkspaceViewModel, and any other caller or test that passes pickXmlAction or onSelectionChanged, needs a look and an update. A test should check that a non-selection state change in a workspace triggers RaiseCommandStates.